The Mission screen's code is hard to read because of its local names. Inside Open, a local array is called Mission, the same name as the class, so it is unclear whether a line refers to the type or to the list of saved mission entries. Xml_GetMission takes a parameter named _n, which says nothing about what it is, and a loaded text asset is named xDoc, as if it were the XML document. The names should say what each value holds, and the screen's behaviour must stay exactly as it is.

Open reads the "PP_MISSION" string through csKey and splits it on '/'. For every entry except the last it calls Xml_GetMission with the index. It counts an entry as finished when the number before its first '_' is greater than 2. It then writes the total and finished counts into Label_MissionCount. Xml_GetMission loads the "XML/Mission" text asset, parses it into an XmlDocument, selects the "//m" + index nodes, and builds a MissionBar for each one, whose number and vertical position (162 minus index times 182) come from that index. None of this logic is wrong. The trouble is only the names: a local array called Mission hides the class name, xDoc holds a TextAsset rather than a document, and _n gives no hint that it is the mission number.

I rename things in place rather than reshaping the method. The array becomes missions, the parameter becomes missionNum, which matches the MissionBar.MissionNum field it is assigned to, and the asset becomes textAsset, which keeps it distinct from doc. I leave aside other things the code suggests, such as loading the XML once instead of once per mission, or fixing the odd string spacing in the label. Those would change behaviour or output, and this is a readability pass only.

Every use has to move together. The one place the array is indexed, both length reads, the SelectNodes path, the MissionNum assignment and the localPosition calculation all need the new names. All of the renamed names are local to these two methods, so no other file should need to change. A test should pin down that, for a given PP_MISSION string, the label text, the finished count, and each bar's MissionNum and position come out exactly as before.